The Blinds sort in the cash lobby doesn't sort by blinds. It orders tables by their maximum buy-in, so it gives the same order as the Buy-In sort. It also only reorders the list layout: in the grid layout nothing moves, and the sorted order is dropped once the layout changes.

Sorting, by blinds or by buy-in, should use the right value and show in whichever layout is on screen. An empty table list should show the "no data" icon instead of a blank area. Switching layouts should light up the icon of the layout being shown.

Right now `OnBlindAscDescTap` flips `isBlindsAscDscClicked` and, on each tap, sorts `ObjLobbyTables.RingGameTables` by `Convert.ToDouble(x.Max_Limit)`, ascending and then descending. It assigns the result straight to `GameTableList.ItemsSource` after nulling it. So there are two faults. The key is the buy-in ceiling, not the blind, so Blinds and Buy-In produce the same order. The sorted list also exists only as the list view's items source. The grid never sees it, and `RingGameTables` keeps its old order, so anything that later rebinds from `RingGameTables` discards the sort. The Buy-In handler has the same second fault. The sort labels are now created in code and wired to both handlers, so both need fixing.

I'll make the two handlers store the sorted result back into `ObjLobbyTables.RingGameTables` and then call `SetDataToList()`. That method already binds whichever of `GameTableList` and `GameTableList2` is visible and clears the other. Writing a second grid-specific branch in each handler would duplicate that choice, and the two copies would drift apart. Keeping the order in the model also means a later layout switch, if it rebinds through `SetDataToList`, shows the same order. A fresh load from the server will probably replace the list and lose the sort, which seems acceptable. For Blinds the key becomes `BigBlind`, still passed through `Convert.ToDouble` so "10" sorts after "2". Buy-In keeps `Max_Limit`.

The empty-list case is a small gap in `SetDataToList`. A null holder or null `RingGameTables` shows the no-data icon, but an empty non-null list falls into the binding branch and hides the icon, leaving a blank lobby. I'll add `Count > 0` to the guard so an empty list goes the same way as a missing one. `RingGameTables` is assigned a `List<Table>` here, so `Count` should be available. I still need to check the model's declared type to be sure.

The layout icon needs a click handler. It calls `ChangeGameTableStyle()` and then sets `ListViewIcon` and `ClassicalViewIcon` opacity to 1 or 0, based on which of `GameTableList` and `GameTableList2` is now visible. Reading visibility after the switch, rather than keeping a separate flag, keeps the icons in step with the views, even if the style change ends early. The handler has to be attached to the layout icons in the page construction, which I still need to check. The unused usings in this file can go as well.

Edge cases: `Convert.ToDouble` of a null string gives zero, so tables without a value sort as zero. A non-numeric `BigBlind` or `Max_Limit` throws. That lands in the empty catch, so the tap silently does nothing and the list keeps its order. Since `isBlindsAscDscClicked` has already flipped by then, the next tap sorts the other way. Sorting an empty list is harmless, and `SetDataToList` then shows the icon.

A test should check that the first Blinds tap orders by `BigBlind` ascending and the second descending, using values where string order and numeric order differ. With the grid visible, a tap should put the sorted tables in `GameTableList2` and leave `GameTableList` cleared. A layout switch after a sort should keep the order. An empty `RingGameTables` should show the no-data icon. After a layout toggle, exactly the shown view's icon should have opacity 1.